When a deployment is recorded in history, each per-site row for a menu item, an item update, a menu or a tax rate gets a different key from the history detail row it wraps. The per-site row therefore points at nothing, and the history cannot be read back: you cannot tell which item, menu or tax rate went to which site. Each per-site row and its detail row should share one key, so that stored deployment history links up correctly and can be queried and shown per site.

In DeploymentHistoryProcessing, the loop over items.SiteList builds several pairs of objects for each site. For each exported menu item it creates a MELVAVELDeploymentHistorySiteMenuItems and, nested inside it, a MELVAVELDeploymentHistoryMenuItem filled by Copy. Item updates, update menus and, in AddTaxRates, tax rates follow the same pattern. In each case the outer object and the inner object get their own Guid.NewGuid for what is meant to be the same key: DeploymentMenuItemId, DeploymentItemUpdateId, DeploymentMenuId and DeploymentTaxRateId.

That is the fault. The site row is a link table entry, and its id should equal the id of the detail row it refers to. Two independent calls to NewGuid give two unrelated values, so the link names a detail row that does not exist under that key. Depending on how the context saves the nested navigation property, this either breaks the join or leaves orphan rows that nothing can read back. Either way the history is unusable per site.

The fix I want is to generate one Guid per iteration, hold it in a local, and assign it to both the outer and inner id. The alternative would be to give only the outer row an id and let the inner row take its key from the relationship. That depends on how these entities and their keys are mapped, and I would rather not rely on it here. An explicit shared value is obvious to a reader and matches how the other id properties in this file are already set by hand. In VB the local is declared inside the For Each with an initializer, so it gets a fresh value on every pass. A bare Dim without the assignment would keep its value across iterations, so the initializer matters.

I also need to confirm that Copy and ForSite do not overwrite the id afterwards. Copy fills the target from the PosiMenuItem or Menu, and ForSite probably attaches the history, concept and site. If either one touched the Deployment*Id properties, the shared value would be lost. That still needs a look. The order screen block I leave as it is. MELVAVELDeploymentHistorySiteOrderScreens gets one DeploymentOrderScreenId and carries a list of MELVAVELDeploymentHistoryOrderScreen entries, which is a one-to-many shape rather than a one-to-one pair. Whether its children are meant to share the parent id should be checked against the schema before changing it. Items whose site has no entry in ItemExports or SiteExports are still skipped by the ContainsKey guards, and a site with no TaxRateTier still returns early, so those paths are not affected.

No caller signatures change. AddTaxRates and the main routine keep the same parameters, so nothing outside this class should need editing. Any reporting or lookup code that was working around the mismatched keys would probably need revisiting, if such code exists.

A test should run a deployment history build for a concept with at least one site that has a menu item export, a screen export with an item update and an update menu, and a tax rate tier. It should then assert that for every row in each site table the id equals the id of its nested detail row. Ideally it also checks after a save that a join between the site table and the detail table on that key returns one row per exported item. Two items in the same site should get distinct ids, which shows the value is regenerated on each loop pass and not reused.